The table model definitions are cluttered with explicit numeric casts such as (byte)2, (byte)1, (byte)167 and (short)8 on SystemTypeId, MaxLength and IndexType values. These casts add noise to hundreds of generated-style table classes and make them harder to read and review. The definitions should use plain integer literals, and the described schema must stay exactly the same.

In this TRA99 model the columns already use plain literals for SystemTypeId and MaxLength. The three index registrations, however, still write IndexType = (byte)2 for IX_0 and IX_1 and (byte)1 for PK_TRA99. In the sibling files under Model_1901000, Model_1411000 and Model_960000, the casts appear on every column and index. The values are small constants, and C# implicitly converts a constant int literal to byte or short when it fits the target range, so these casts are redundant. That holds provided the properties really are typed byte or short. I still need to check ModelColumn and ModelIndex to confirm they are not object or some other type where a plain int would box differently.

So I only drop the cast prefixes. The values, the uniqueness flags, the primary-key flags and the column lists stay as they are, along with the existing comment about clustered versus nonclustered indexes. I am not changing the property types, because that would ripple into whatever compares these models against live schemas. The sweep has to cover every model version folder consistently. MaxLength = -1 stays as it is for the OBSERVACIONES column. A test should assert that the model still reports IndexType 1 for PK_TRA99 and 2 for the IX indexes, and that the column metadata comparisons still pass unchanged.